When the command server cannot bind its port because another instance already holds it, restarting it still reports success. Callers are told the server is running when it is not. A restart should report failure whenever the server ends up not started.

TryRestart currently calls StartServer when needed and then returns true unconditionally, unless an exception escapes. If StartServer fails without throwing, for example because 127.0.0.1:12000 is already bound and the failure is handled inside it, the caller still gets true. I will make TryRestart return IsServerStarted() instead of a constant. That reuses the state check the class already exposes, rather than threading a success flag out of StartServer, whose internals probably log and swallow the bind error. The catch branch still covers the throwing path.

The test builds a second TcpCommandServer while the fixture's instance holds the port. It checks that IsServerStarted is false and that TryRestart returns false. Then, through reflection, it clears _server so that TryRestart takes the branch that creates a fresh server, and it checks that this path also reports false. Reflection is clumsy, but it is the only way to reach the no-server branch from a test.